The test browser's form submit always sends the page URL as Referer and always follows the redirect. That means no test can check what happens when a browser omits the Referer. Pages that act on the Referer (login, logout, saving edits, posting comments) then stay unchecked for that case. Tests should be able to submit without a Referer, and also without following the redirect.

Right now Submit builds the form fields and calls Post(page.Url, form, page.Url). The page's own URL always goes in as Referer, and the redirect is taken the way Post does by default. Several pages probably read the Referer to choose where to send the user after a submit. A real browser may send no Referer at all, and those code paths currently get no test. I'll add two public bools on Browser, SendReferer and Follow, both true by default so every existing test behaves as before. Submit passes null as the Referer when SendReferer is false and forwards Follow to Post. Post needs to accept that fourth argument, which still needs a look. Settable fields fit the tests better than extra Submit overloads. A test can turn one off once on a browser and then go through login or edit helpers unchanged.

The tests should pin down a few cases without a Referer. Login must still succeed, with or without the remember-me option. An article edit must still save and show its confirmation message. A comment must still post. An announcement save must still take effect.